In the checks that stop a warehouse or store change when cost settlement (成本结存) already exists after the change date, each loop ends with a `continue` that does nothing. It suggests the loop skips later work when it does not. I want the loops tidied so they read plainly, with no change in behaviour.

Both loops work the same way. They look at a row, check whether it is relevant, and if settlement data exists after the change date they call `BusinessCommon.ShowMessage` with the warehouse or store message and return false. Otherwise the enclosing block ends with `continue`. That block is the last statement in the loop body, because the loop's closing brace follows it straight away. So `continue` does nothing there, since the loop would move to the next row anyway. The danger is that someone reading it later thinks rows are deliberately skipped, or adds code after the block and finds it never runs for those rows.

I am deleting both `continue` statements rather than restructuring the condition. That keeps the change small and easy to check. Nothing else has to change, because the following loops over `dtCurrent2.Rows` start after the closing brace either way. A test should show that behaviour is the same. For both the warehouse and the store case, a change dated before an existing settlement still shows the same message and returns false. Rows without a conflict still let the check go on to the `dtCurrent2` loop.